The allowed request types for adding data to an external document are built from bare integer casts like (AddDataToExternalDocumentRequestType)2. That makes the intent hard to read and fragile if the enum changes. The list should state its intent by using the named enum members.

Right now, when every entry in args.DataTypes has the raw value 32, the code adds 0, then the casts of 2 and 1 to AddDataToExternalDocumentRequestType. In both fallback branches it adds only the cast of 1. A reader can't tell which request types are offered without looking up the enum. If the enum's numbering ever shifts, these casts would silently point at the wrong members. I plan to replace 2 with AddDataToNewDocument and 1 with Seismica. That should give the same values, but only if those members really are 2 and 1 in the enum, so I'll check the definition first.

The literal 0 and the (int)x == 32 check on DataType stay as they are in this pass. Probably they deserve names too, but that's a separate step. The order of the list stays the same, and the branch logic doesn't change.

A test should confirm that AllowedRequestTypes contains the same values, in the same order, as before, for both the all-32 case and the other case.